The item filter dimension service still builds and returns its data objects under the old Sila-prefixed type names: group and classification lookups, the lookup snapshot, the dimension resolution and the item master save result. These types are moving to the Velrato prefix across the project, so this service no longer lines up with them or with callers already using the new names. The service should produce and return the Velrato-named types. Queries, validation rules, messages and status codes must behave exactly as they do now. The rename must not change any behaviour.

Today the service's load methods fill lists of SilaItemFilterGroupLookup and SilaItemFilterClassificationLookup. LoadLookupSnapshotCoreAsync reads both result sets from one batch into a SilaItemFilterLookupSnapshot. The resolve-within-transaction method returns SilaItemFilterDimensionResolution. The rename and set-active operations return SilaItemMasterSaveResult through its Failure and Saved factories. Between them, these names appear in return types, in the generic arguments of Task and List, and in object initializers. So the rename touches signatures as well as method bodies.

These types are being moved to the Velrato prefix project-wide, and this file still refers to the old names. Sibling code is mid-migration: the workspace dashboard base class, context, metric kind and metric availability are taking Velrato names. The rename does not always go in the same direction, though, because the agent tool and tool context types are going back to the Sila prefix. I can't assume a blanket prefix swap. I rename only the specific types that are actually moving. Here those are the group lookup, classification lookup, lookup snapshot, dimension resolution and save result.

Some things stay as they are. The SilaItemMasterSaveStatus enum used in every Failure call keeps its name, because it is not among the renamed types and changing it would be a separate decision. The service class also keeps the name SilaItemFilterDimensionService, and the lock resource constant stays the same. I update the references directly rather than adding aliases or shim subclasses that keep the old names alive. Aliases would hide half-finished call sites and let the two names drift apart.

The rename has to leave behaviour alone. LoadClassificationsAsync still returns a completed empty list for a non-positive group before it checks the connection string. The synchronous LoadClassifications still returns an empty list when the nullable ID has a value of zero or less. RenameDefinition still fails with ValidationFailed before opening a connection when the ID is non-positive or the trimmed name is blank. It still maps SqlException numbers 2601 and 2627 to DuplicateName. SetGroupActive still rolls back with Protected when deactivating a group that has active classifications. The Arabic messages and the IDs passed to Failure stay exactly as they are.

Other code needs to follow. Forms, pickers and agent tools that consume these return types probably still declare variables or bindings with the Sila names. I need to search the solution for each old identifier and update the callers. The Velrato type definitions must have the same members the initializers set: FilterGroupID, GroupName, IsActive, FilterClassificationID, ClassificationName, Groups, Classifications, and the Failure/Saved factories. That still needs a look where those types are declared.

For tests, the main check is that the solution compiles with no remaining references to the old type names. Beyond that, existing behavioural tests should pass unchanged against the new return types. These include the empty-list short-circuits in both classification loaders, the ValidationFailed result for a blank rename, the DuplicateName mapping, the Protected result when deactivating a group with active classifications, and the snapshot carrying groups and classifications from the single batch. Any test that asserts the returned runtime type should now expect the Velrato-named types.